The registry-reading interface in AppLibManager has inconsistent parameter names. GetSoftwareString calls its product list `stringArray`, which says nothing about what it holds. ReadApplicationNode spells `productRegistrykey` with a lowercase k, while its sibling methods use `productRegistryKey`. ReadProductNode fully qualifies `Microsoft.Win32.RegistryKey` where the other members use the short name. Please make these signatures consistent and descriptive so the interface reads cleanly, without changing behavior.

Today the interface declares GetSoftwareString with a `string[] stringArray` parameter, and its doc comment refers to that name. The implementation indexes `stringArray[index]` to get the product name, builds the registry path, and opens the subkey. So the array really is a list of product names, and `productNames` says that directly. ReadApplicationNode takes `productRegistrykey` in both the interface and the implementation, and that breaks the casing used by ReadProductNode and GetReleaseIdentifier. ReadProductNode's `Microsoft.Win32.RegistryKey` is the same type as the bare `RegistryKey` used beside it, so I can shorten it without changing any type.

I'll rename the parameters in both the interface and the implementation so they agree, update the doc comment and the body references (`productNames[index]` and the argument passed to CreateProductInfoNode), and leave the logic alone. The one risk is C# named arguments. If any caller passes `stringArray:` or `productRegistrykey:` by name, it will stop compiling, so I still need to search the callers and update them. Positional callers and any mocks of the interface are unaffected, since a parameter-name difference doesn't break implementation matching. No new tests are needed. The existing tests for GetSoftwareString and ReadApplicationNode should still pass, and that confirms nothing changed in behavior.